The file helpers in BrataRex.Common.Functions that read picture and group XML use single-letter or vague local names. The reader is `T`, the file contents are `X`, and a boolean parameter of `GetGroupOfFilesFromFolders` is just `flag`. That makes the string scanning and the folder recursion harder to follow than it should be, and the same pattern is copied across several methods and files. I want these names to say what they hold so the code reads clearly. Behaviour must stay exactly as it is: same files returned, same nulls, same exceptions.

The XML-scanning methods here all start the same way. Each opens a `StreamReader` with `Encoding.Default` into a `TextReader` named `T`. In `GetFilesFromXmlFile` and the method above it, `T` is closed early and null is returned when the path contains "TRENDGROUPLIST". Otherwise the whole file is read into a string `X` and `T` is closed. The code then walks `X` with `IndexOf` for "FILENAME" or "FE", slices up to the next "/>", and takes the first quoted value. The method further down, which works on `pathname`, does the same read. It then pulls "TG" and "PO" elements out of `X` through `GetXMLStringElement`. None of this is wrong as such, but `T` and `X` carry no meaning. A reader has to trace each assignment to learn that one is the open file and the other is its full XML text.

`GetGroupOfFilesFromFolders` has the same problem in its parameter `flag`. The comment near its use explains what it controls. At the top level, a non-empty subfolder result replaces `localGroupList`. At deeper levels, the nested list is added as a single item. The public entry point passes `true`, so the parameter really means "this is the top-level call". Calling it `topLevel` makes the branch read the way the comment already describes it.

I'm keeping this a pure rename: `T` becomes `reader`, `X` becomes `xml`, `flag` becomes `topLevel`, and nothing else changes. The code invites larger cleanups. The reader could go in a `using` block, the path check could run before the file is opened, and the two near-identical `IndexOf` loops could share one helper. Each of those changes control flow or resource timing, and I don't want to mix them into a readability change where a reviewer expects no behaviour shift. The quirks the comments point out stay exactly as they are. An entry with no quote still throws on `words[1]`. The file is still opened before the trend-group check. A path without "MELNENIA.GFD" still slices the first twelve characters. Those are separate fixes.

The main risk in a rename is a collision. I need to check that no method already has a local, parameter, or field named `reader` or `xml` in the same scope. The `pathname` method sits inside a loop, so `reader` there is scoped per iteration just as `T` was. For `topLevel`, the method is private, so only callers in this class matter. I should still check that none of them passes the argument by name as `flag:`, because that would stop compiling. The existing comments refer to behaviour rather than to `T` or `X`, so they stay accurate.

The same copied pattern lives in other files. There is a second `GetFilesFromXmlFile` that returns `List<LCFileList>`, and it needs the identical `T`/`X` rename so the copies don't drift apart in naming. `GetFilesFromPictureNumber` has a `temp1` array of path segments that I'll rename to `pathParts` in the same pass. Beyond that, I should grep for any other `TextReader T` or `string X` scanners in the project so the convention ends up consistent.

Since nothing should change at runtime, a successful build is most of the verification. If I add a test, it should be a characterization test that passes before and after the rename. It would feed a small XML file with a couple of FILENAME and FE entries through `GetFilesFromXmlFile` and assert the exact list. It would also check that a path containing "TRENDGROUPLIST" still returns null. For `GetGroupOfFilesFromFolders`, a temporary folder tree with nested subfolders would show that top-level and nested results keep the same shape.